When the update center opens because GCC was started for an update (Device_ID 0), the update list appears with a Skip button next to Install. We no longer want that Skip option offered. The update-mode page should show only the update list and the install path. Everything else should stay as it is: the normal page for other devices, how an install runs, and GCC going on after the install finishes.

Right now SyncUI loads Update_List and Version_List from Ext_Desp. It makes Skip_But visible only when Device_ID is 0, then shows page 2 in that case and page 1 otherwise. Skip_But_Click just sends "LIBUPDATE" so GCC carries on. Install_But_Click disables Skip_But while Update_Running is true. The completion path re-enables it after the message dialog and then sends "LIBUPDATE" itself. So the button is tied into four places in this file, plus the summary comment, which says Skip lets GCC go on.

I could collapse the button for every device and leave the handler in place. That leaves dead state that still gets enabled and disabled during an install, so I'd rather remove it fully. That means dropping the visibility line, the click handler, both IsEnabled toggles, and the "with Skip to let GCC go on" wording in the comment. The page choice by Device_ID stays. The install flow keeps disabling Install_But, showing Wait_Spinner, and ending with Update_Running false and "LIBUPDATE". The markup that declares Skip_But and binds Skip_But_Click probably has to lose it too, or the build breaks on the missing handler. That needs a look.

Edge cases: with no selected rows, the install path returns early and never touched Skip anyway. I still need to check how the Device_ID 0 page is meant to be left without installing, because Skip was the only exit on that page in this file. A test should confirm that Device_ID 0 lands on page 2 and any other ID on page 1. It should also confirm that a completed install still sends "LIBUPDATE" exactly once.